The test methods in JobTests carry numbered prefixes such as J1_, J2_ through J20_ in front of otherwise descriptive names (J1_Start, J9_PlayALevel, J20_LevelDataTools). The numbers are noise in test runner output and make it awkward to add, drop or reorder tests without renumbering everything. The test names should describe only the behaviour they exercise, so reports read cleanly and the suite can grow without bookkeeping. The test bodies and what they check should stay exactly as they are. The first test's name should also say clearly that it covers game start.

JobTests derives from GameTest and holds twenty xUnit [Fact] methods. Each one covers a user-facing journey: launching the game, the interactive tutorial, the main menu, sharing, night mode, audio, world and level selection, playing a level, hints, offers and ads, donations, endless mode, the shape studio, the disc-matching demo, the in-house banner, analytics, menu animation, layout helpers and level data tools. Every method name starts with a J-number prefix that matches its position in the file, running from J1 to J20.

The numbering adds nothing the descriptive part doesn't already give. xUnit doesn't run facts in method-name order, so the prefix probably doesn't control execution order, although whether anything depends on it still needs a look. The prefix also ties the names to their position: putting a new journey between J9 and J10, or removing one, would mean renaming everything after it to keep the sequence consistent. In runner output the prefix sorts lexically, so J10 through J19 come before J2, which is confusing rather than helpful.

I'll remove the prefix and keep the descriptive tail: InteractiveTutorial, MainMenuAndNavigation, LinksAndSharing, NightMode, AudioSettings, and so on down to LevelDataTools. One name isn't enough on its own. J1_Start reduced to Start is vague and sounds like a lifecycle hook rather than a test, so it becomes GameStart. That matches what the body does: Launch(1), then asserting that QuadAppear played once. I considered keeping a category or order some other way, such as xUnit traits or a custom orderer. That would add infrastructure the code doesn't currently need, and nothing in these methods suggests they rely on ordering. Each body calls Launch itself, and those that need saved progress set up their own PlayerPrefs first, which points to independence.

A few new names could collide with other identifiers. AudioSettings, Analytics, Hints and Donations are all plausible names for game types. A method named like a type is legal in C#, and inside the class the method name would shadow that type for unqualified lookup. So I need to check whether any of these bodies, or helpers in this class, refer unqualified to a type with one of those names. If one does, the rename would break compilation or change how the reference resolves. The bodies I can see use Launch, Tap, Text, Find, Printed, PlayerPrefs and OpenLevel, none of which match a new method name. I'll still build the project to confirm. The same goes for GameTest: if it declares members with any of these names, the new methods would hide them, and the compiler would warn.

Nothing outside this file should need to change unless something refers to these tests by name, such as a CI filter, a test playlist or docs that list J-numbered tests. Those need a search for the old names, since a filter on something like J9_PlayALevel would silently match nothing after the rename.

No new test is needed, because the behaviour isn't changing. The check is that the suite builds and discovers the same twenty facts under their new names, and that each one passes or fails exactly as before. Their assertions, such as the Counter text "0/4", the Feedback y position of -6, and the "OnInitialized: PASS" log, stay untouched.